Across the add-in, the "no element" id is spelled two ways. Some code writes a bare -1L literal and some compares against the shared invalid-id constant. The rebar host search helpers and several other places build placeholder ids from the raw literal. Every invalid-id placeholder should come from the one shared definition, so the sentinel cannot drift and reads the same everywhere.

In GetRebarListTypeShapeCategoryHost and the search that unions the X, Y and Z element sets, hostShapeId and catEl start out as new ElementId(-1L). That is Revit's invalid id, used as a "not found yet" placeholder before the loop fills them in. Elsewhere in the project, code such as the parameter lookup already tests pr.Id.Value == Const.idInvalid. So the same sentinel exists both as a magic number and as a named constant. Nothing is broken today, assuming Const.idInvalid holds -1, which still needs a check. The trouble is that the raw literal says nothing about intent and could silently diverge from the constant.

My plan is to replace every new ElementId(-1L) with new ElementId(Const.idInvalid) and leave the logic alone. That covers both rebar helpers here, plus the shape and category out-parameters, CollectorParameter's MaterialId, NavigatorForm's empty-selection calls, and the equality checks in the parameter copying code. I am not switching to ElementId.InvalidElementId. The project has already standardised on Const, and the constant's type has to fit the long-valued constructor. A test should confirm that the placeholders still equal ElementId.InvalidElementId and that host filtering returns the same ids as before.